The geometry helpers in RalnoDor.Geometry have to be called as static utility calls, such as ProjectionUtils.PointProjectionOnPlane(plane, point). Callers want to use them fluently on the Revit objects themselves. They also need a way to get the closest point on a curve that tolerates a missing input point.

Today PointProjectionOnPlane, GetLocationPointPoint and GetDistance are plain static methods. Callers pass the plane, element or point as the first argument, which reads awkwardly when calls are chained. Adding `this` to the first parameter makes them extension methods. The existing static call form still compiles, so current callers keep working. There is also no curve counterpart to GetPointProjected(Face, XYZ). I am adding a GetPointProjected overload as an extension on Curve. It returns null when the input point is null and otherwise returns curve.Project(point)?.XYZPoint, so a null projection result also yields null.

I choose extension overloads over new wrapper classes because the helpers already live in static classes, which extension methods require. The Face overload stays non-extension, so only the Curve overload can be called fluently. Other static helpers in the namespace may get the same treatment and still need a look. A test should cover a null input point on the curve overload.